The OR-mapping definition model lacks what the SQL-generation and persistence code needs to work from the mapping directly. That code wants to know which features are pseudo on any structural feature, not just attributes. It needs to write alias-qualified columns and aliased tables, and to reach discriminator values and their mappers in a typed way. It must also resolve the values a class inherits from its superclass, see when a key is auto-increment, and look up indexes by position. Without these the consumers either do not compile or have to rebuild the same information themselves.

The definition classes today are mostly plain holders. DiscriminatorDef keeps its values in an untyped ArrayList that nothing outside can read. DiscriminatorValuesByClassId only scans that list for a value whose Class_ has the matching ClassId, so a subclass that inherits its discriminator value from a superclass gets null. Pseudo lives only on AttributeDefinition, so code walking the features of a class has to downcast to find out whether a feature has real columns. Nothing builds the "alias.column" or "table alias" text that select and from clauses need. A key definition cannot say it is auto-increment, and the index collection can only be reached by name.

I want the model to carry this information. I'll give ColumnReference an AliasColumn built from the alias name, a dot and the column's SqlName. AliasDefinition gets an AliasTable built from the table's SqlName, a space and the alias Name. Both DiscriminatorImplementation and DiscriminatorDef get a settable Mapper of type ISingleColumnAttributemapping, so whoever binds values into parameters finds the mapper beside the signature. KeyDefinition gets a read-only IsAutoInc, set one way through MarkAutoInc once an alias implements the key with an auto-increment column. The index collection gets an int indexer next to the name indexer, and the discriminator implementation collection gets a string indexer that matches on Discriminator.Name, skips entries whose Discriminator is null and returns null when nothing matches.

For discriminator values, I'll switch the backing store to DiscriminatorValueCollection and expose it as Values. I'll give that collection a FindByValue that returns null on no match. AddValue and the foreach in DiscriminatorValuesByClassId should keep working, because the collection enumerates its items, but I need to check that it has the Add that AddValue relies on. I could handle inherited values by appending extra entries to the list. That would put duplicate values into Values and confuse FindByValue. A separate Hashtable keyed by class id, filled through SetDiscriminatorValuesByClassId and checked before the list scan, keeps the declared values clean and lets an explicit assignment win. IsStringType compares Signature with typeof(string).ToString(), so a null or unset signature counts as not a string and its values are written unquoted.

Pseudo moves from AttributeDefinition up to StructuralFeatureDefinition, with the same get and set. Any code that set Pseudo through an AttributeDefinition still compiles, because the property is inherited. The loop in the internal code that walks ClassMapping.Features can then be typed as StructuralFeatureDefinition. I'll also add ColumnsAsString there, delegating to the column collection's CommaList. I need to confirm that CommaList exists and produces the separator the SQL builder expects.

Outside this file, the place that translates a single association end's id currently calls ApplyTranslationList and throws the result away. SingleAssociationEnd should gain an ApplyTranslationList that returns the translated end, and the caller should store it back with SetMember, so the translation actually takes effect. I should also look at who ought to call MarkAutoInc and SetDiscriminatorValuesByClassId while the mapping is read, because these members are only useful once something fills them.

Tests should pin down the exact text of AliasColumn and AliasTable. They should check that DiscriminatorValuesByClassId prefers a value set by class id over the list and otherwise still falls back to the list scan. FindByValue and the implementation indexer should return null on no match. IsStringType should be true only for a string signature, IsAutoInc should be false until MarkAutoInc is called, and the int indexer should return the same index as the name indexer.